The background-operation runner and the migration capture step carry redundant code that makes them harder to read and review. When an operation finishes, the completion handler copies the pending final status message into an extra variable before using it. The capture step collects checked apps and folders through needless temporary variables and braces. A logo-drawing helper elsewhere also has an unneeded cast. Please tidy this up without changing behaviour. The same status messages must still appear after success, cancellation and errors, controls must still unlock, and the capture confirmation must still show the same selections.

The runner starts a background thread and calls action(token). If the action is cancelled or throws, it assigns a delegate to final that sets state.Text to a cancellation or error message, and it also appends the same text to the log. The finally block copies final into old and then posts a delegate to the UI thread. That delegate clears busy, disposes and nulls cancellation, re-enables every control in lockControls, disables cancel, resets the progress bar to blocks, and then either sets the generic "Operacja zakończona…" text or runs the stored final delegate. The copy into old adds nothing. Nothing in the runner reassigns final after the catch blocks, so the posted closure can read final directly and see the same value. I still need to confirm that final is a local of the thread body and is not touched anywhere else. If it is, dropping old keeps the result identical.

In Capture, each checked item is cast to a string through a temporary variable inside a braced block before it goes into chosenApps or chosenFolders. Adding the cast result directly is equivalent and shorter. The checks that follow stay as they are: the guard on loadedAppsSerial against the selected serial, the refusal when nothing is checked, and the confirmation dialog with the counts and folder list. The cast on e.Graphics in the logo panel belongs to the same cleanup. Graphics can be passed to TextRenderer.DrawText without it, so removing it changes nothing.

I am choosing plain simplification over restructuring the closure, for example building the final text as a string instead of a delegate, because the goal is readability with no change in behaviour. A test should pin down that a cancelled action shows the cancellation message, a throwing action shows "Błąd: " plus the exception text, a normal run shows the completion text, and in all three cases the controls are re-enabled and cancel is disabled. A Capture test should check that the checked entries reach the confirmation in order.